The Suspended ISIN Holding exception report never loads: the grid shows its loading panel and no data arrives. It should fetch the suspended-ISIN holdings for the chosen client BO ID and date, and fill the grid, so users can review suspended holdings.

The form sets ShowLoadingPanel on dgvSuspendedISINHoldingRpt and subscribes to GetDataForExpRptSuspendedISINHoldingCompleted. It then starts GetDataForExpRptISINHoldingAsync, which is the ordinary ISIN holding call. That call raises a different completed event, so our handler probably never runs and the panel is never cleared. Changing the subscription to match the call would be wrong, because this screen is meant to show suspended holdings. The fix is to call GetDataForExpRptSuspendedISINHoldingAsync. Its parameters are the client BO ID as a long, the from date, the login name from User.Current.LoginName, and a null user state. The firm number is not one of them.

Convert.ToInt64 on CCLIENTBOID throws on a non-numeric value and gives 0 for null, so the input still needs a look. The regenerated service proxy and the IsBranchLogin type change (now compared with "Y") go with this. A test should confirm the completed handler fires and the grid fills.